The folder checks accept only Windows drive-letter paths such as C:\corpus. They reject UNC shares and Unix-style absolute paths, which blocks running the tool under Mono. Opening the result folder at the end can also throw where no shell handler exists. Any absolute path should be accepted, and a finished run should not fail just because the folder cannot be opened.

Right now the code tests both the corpus path and the output path with IndexOf(":\\") > 0. That lets through only paths with a colon-backslash after the first character. A UNC path like \\host\share fails, and so does a Unix path like /home/x. The real requirement is that the paths be absolute and not relative, so Path.IsPathRooted expresses it directly. It will also accept UNC and POSIX roots. One edge case: stroutput always has a trailing backslash. Under Mono a typed "\" alone would not count as rooted. That seems acceptable, since the input path is checked too.

The last step, Process.Start(stroutput), opens the folder in the Windows shell. On platforms without that association it can throw after the reports are already written. So I wrap it in a try with an empty catch. The same path check and Process.Start guard probably need to go into every sibling form that uses this pattern. Tests should check that a UNC path and a POSIX absolute path pass the check and that a relative path is rejected.